Three things in the table wrapper misbehave. Setting an order that can't be resolved to an index handle still reports success. Seeking to a key leaves the record buffer stale, unlike the other moves. Unicode field reads skip the first byte and decode a misaligned, shorter slot. All three should behave correctly.

Three separate problems. First, in the order-setting path, when AdsGetIndexHandleByOrder returns a nonzero error code, the method returns true and leaves iOrderHandle unchanged. Callers therefore think the order switched when it didn't, so it should return false and keep the handle as it is. Second, the seek method calls AdsSeek, ignores usFound and returns RecNo. It never refreshes the record buffer, so field reads after a seek probably show the old record. Calling OnRecordMoved after the seek makes it match the other moves, and it runs whether or not the key was found.

Third, the Unicode field getter decodes from fd.index + 1 for fd.length - 1 bytes. That drops the first byte of the slot, misaligns the UTF-16 pairs, and leaves an odd byte count. Decoding the whole slot from fd.index for fd.length fixes it. The null check on the first character stays. The sibling class has the same Seek and Unicode-read code and needs the same fixes.

Tests should check three things: a bad order number returns false, field values after a Seek come from the sought record, and a Unicode field comes back intact.